The test suite loads the world map in several places, each with its own copy of the same JsonUtility/Resources line. These include the QA tests for the saved local match, the rules tests and the map data tests. If the way WorldGame.Awake loads the map changes, every copy has to be found and edited. I want one shared loader that all tests use, so the map the tests check is always the map the game loads.

Right now LocalQaTests has a private static LoadMap that parses Resources.Load<TextAsset>("World/Map") through JsonUtility.FromJson<WorldMap>. RulesTests initialises its static Map with the same expression, and MapDataTests keeps an identical private LoadAsAwake. The duplication is also why this file needs a using for UnityEngine. MapDataTests is the natural owner, since its whole purpose is to check the map exactly as Awake loads it. So I make its LoadAsAwake public and document that it returns a fresh copy on each call. That matters here: both QA tests build a WorldModel on the map, and a cached shared instance could carry changes from one test into another. Introducing a separate helper class would only be a fourth place to keep in step.

In this file I delete LoadMap and call MapDataTests.LoadAsAwake() in both QA tests, then drop the UnityEngine using because nothing else in the file needs it. RulesTests gets the same swap, keeping its static Map field. The test bodies stay as they are, so the region 27 and capture-advance checks should behave as before. The existing map validation test in MapDataTests keeps checking what every other test now loads.